When a dimension's baseline state cannot be determined, it is created but then missing from the results. Also, filtering out constrained dimensions deletes them from the document yet still returns them. Results should list every created dimension and only dimensions that still exist.

In the creation loop, a null from IsBaseline hits a `continue`. That skips the below-text step, but it probably also skips whatever follows in the loop body, including adding the dimension to the result. The comment above it says the dimension should still be added. I'm folding the null check into the AddBelowText condition instead, so only the below-text call is skipped and the rest of the iteration runs. The dimension-rule path in the other file has the same `continue` and gets the same fix.

The filtering method deletes every dimension not in unconstrainedDimensions, then returns the full dimensions list. Callers get handles to deleted elements. Returning unconstrainedDimensions fixes this, and the comment needs to say the list holds only the kept dimensions. Callers that relied on the full list still need a look. Tests should check that a null-baseline dimension appears in the results without below text, and that no deleted dimension is returned.